The index-reorganization screen has no automated coverage. Nothing checks that it actually lists an index left fragmented by inserts made after the index was built, reports its page count, fragmentation percentage and unique flag, and takes the index off the list once a rebuild runs. A regression could show an empty grid or a rebuild that changes nothing, and nobody would notice until a customer database slowed down. We want a UI-level test against a real SQL Server database that covers both the listing and the rebuild.

The UI test class already drives forms against a real test database through `_base`. It uses helpers like `Campo` to reach private controls, `Chamar` to invoke private handlers and `SemMensagens` to capture message boxes. `frmReorganizarIndices` binds `dgvIndices` to a list of `DadosIndicesDB`, so I need `GENOMA.Modelos.Dados` in scope. To produce real fragmentation I insert 3000 rows into `Regioes`. Each `Descricao` is derived from `i * 7919 % 10007`, so keys arrive scattered and new entries in the unique index on the description land somewhere in the middle, splitting pages as they fill. That is cheaper and more predictable than trying to fake the DMV output.

The assertions pin down what the form reports. There must be exactly one row whose `Local` is "Regioes", with `Uk` true, `Paginacao` between 10 and 100, and `Percentual` above zero. The page range is my estimate of what 3000 short varchar keys occupy. It is loose enough to tolerate page-fill variation, and it still probably exceeds any minimum page filter the form applies, though I should confirm that against the form's query. After `btReorganizar_Click` I expect no message boxes, and the refreshed grid should no longer contain `Regioes`. The grid's DataSource might be null if nothing remains, so I fall back to an empty list.

If the rebuild clears the grid entirely, that is fine. Cleanup goes in a finally block that deletes rows matching 'REGIAO %', so a failing assertion doesn't leave thousands of rows behind to affect other tests. I should first check that no seeded region uses that prefix.